Several generic collection helpers name their type parameters T0, T1 and so on. ListSegment2 is one of them, a read-only window over an ItemList. These names say nothing about what the parameter stands for, which makes signatures, IntelliSense tooltips and XML docs harder to read. Please rename them to the usual .NET names: T for a single element type, and TKey/TValue for key-value types. Behaviour, type names and member names must stay exactly the same. This is a readability cleanup only, and no caller should need to change anything.

ListSegment2<T0> is a readonly struct. It views count items of an ItemList<T0> starting at offset, and it implements IList, ICollection, IEnumerable, IReadOnlyList and IReadOnlyCollection over T0, and IEquatable over ListSegment2<T0>. Its nested Enumerator2 walks from start up to an exclusive end and puts current back to default(T0) once it runs past. Slice works relative to the segment's own offset. Equality and hashing compare item by item with EqualityComparer<T0>.Default or a supplied comparer. The explicit IList and ICollection mutators throw NotSupportedException. IndexOf and Contains search the backing buffer only inside the segment's range. All of this is fine. The problem is the name T0, whose meaning is unclear and which reads like an index rather than an element type.

The cause is naming, not logic. One type parameter called T0 suggests that a T1 might exist, and a reader has to check. It also clashes with the convention the rest of .NET follows, where a lone element type is T. The same pattern shows up in BoundedCache<T0, T1>, DelegateList<T0> and ArrayEqualityComparer<T0>, so I plan to treat them together. That way the codebase ends up with one convention, not a mix.

I am choosing plain T over something more descriptive such as TItem or TElement. The types this struct implements (IList<T>, IReadOnlyList<T>, ICollection<T>) already use T, so the explicit interface members like ICollection<T>.Contains(T item) will match the interface declarations one for one. For the two-parameter cache I'll use TKey and TValue, because it implements IDictionary<TKey, TValue> and a dictionary's parameters are always named that way. I am deliberately not touching type names like ListSegment2 or Enumerator2, even though their suffix is also unclear. Renaming those would ripple out to every caller, while a type parameter rename stays inside each declaration.

I need to check for collisions. The method-level parameters TOutput and TContext on CopyTo and ToArray differ from T, so nothing gets shadowed. Enumerator2 is nested and uses the outer parameter instead of declaring its own, so it moves to T along with the struct. Every use has to change together, or the file stops compiling: the fields, the ItemList<T> source, the default(T) expressions, Predicate<T> in Exists, Func<T, TContext, TOutput> in the selector overloads, and the explicit interface implementations. The lambda in Exists and the Array.IndexOf calls don't name the type, so they stay as they are.

Beyond this struct, the doc comments need attention. ArrayEqualityComparer has a typeparam tag, a cref to ArrayEqualityComparer{T0}, and inline code and comment text that mention T0. If I leave those behind, the docs will refer to a parameter that no longer exists. The others are still T0 or T1 in further files, and I still need to search for them, including partial declarations of ArrayEqualityComparer, because every part of a partial class has to use the same type parameter names.

For tests, nothing behavioural should shift, so the existing tests should pass unchanged. I want them to pin down the segment semantics this rename must not disturb. Enumeration should visit exactly offset through offset+count-1 and then report default. Slice(1, 2) on a segment at offset 5 should view source indexes 6 and 7. Two segments with equal contents at different offsets should compare equal and hash the same, and an empty segment should hash to 0. IndexOf should return an index relative to the segment. Reflection over generic parameter names will now see T instead of T0. These types are internal, so that is probably harmless, but I'll check whether anything inspects those names.